The yes/no confirmation prompt compares the message box result against a bare 6 and relies on a trailing comment to say that means "Yes". Readers must know the Win32 code by heart. The check should state the Yes result plainly, with no change in behavior.

Right now the confirmation method switches to the main thread and shows a Yes/No query box through VsShellUtilities.ShowMessageBox, with the second button as the default. It returns true when the result equals the literal 6, and a comment marks that as IDYES. The logic is correct, but the magic number depends on the comment to explain it. Other planned cleanups in the project follow the same pattern: they would swap fully qualified or opaque references for plain, readable names.

The SDK already defines this value as VSConstants.MessageBoxResult.IDYES in Microsoft.VisualStudio. I'll import that namespace and compare against the enum cast to int, which lets the comment go. That is better than adding a private const, because the enum is the real source and already names the other results. The value stays 6, so the result is unchanged. Any "No" or dismissal still returns false. A test would only need to confirm that a Yes answer returns true and anything else returns false.